When a mailbox is migrated, contacts arrive in the target without their postal addresses or instant-messaging addresses. Names, company, phone numbers and e-mail addresses come across, but home, business and other street addresses and IM handles are lost. The contact's chosen postal address can then point at an address the copy does not have. Migrated contacts should keep their physical and IM addresses so users do not have to re-enter them after moving.

The contact copy in ExchangeContacts builds each target Contact field by field. Every field sits in its own try/catch, so a failure drops only that field. Phone numbers are copied key by key, and e-mail addresses are also carried over. PhysicalAddresses and ImAddresses are never touched. A comment at the PostalAddressIndex assignment already admits that the index is copied while the address entries are not, so it can point at an address that is missing. The fix is to loop over every PhysicalAddressKey and ImAddressKey value, assigning each entry in its own try/catch just before Save, the same way phone numbers are handled. I prefer per-key isolation over copying the collections whole. A source contact that lacks some keys, or an entry the target rejects, should lose only that one entry and not the rest of the contact. Once this is in place, the PostalAddressIndex comment and the method's summary need updating to mention postal and IM addresses.

The scheduler integration test for contacts should cover this. It already saves Carol with a mobile number and checks the copy after SchedulerPass. I'll give her a Home address with a street and an ImAddress1 value, then assert that the copied contact has the same street and IM string alongside the existing name, company and phone checks. That way a regression in either loop fails the test.